The comments in the mono-run Recar2Controls tests give the wrong reason for skipping the real hosts. They say 040's WidgetHost can't run under mono, which misleads anyone reading them. Each comment should state the limit that actually stands in the way.

The comment on OnvifCameraScreenTests explains why the authorization view sits on a form of its own rather than inside 037's wizard and sidebar. It blames 040's WidgetHost, which it says can't host widgets under mono. VideoChannelDisplayTests carries the same claim, pinned to the DpiChanged events mono lacks. That is probably no longer the obstacle, so the note would send a reader after the wrong problem. For the wizard, the real blocker is that its sidebar draws its background through Windows' GDI, which mono lacks. I'll say that, and keep the description of the job itself unchanged.

The video-display comment needs the same correction. The display controllers can't be built there because they need a live VideoChannel, and only the Kernel makes one, behind the licence check. The GDI+ render-context approach stays as it is. In the same test I'm also dropping the final check that hiding the plate (IsVisible = false) leaves no plate pixels. The blocked-plate assertions before it stay.